Two local variable names in MainWindow are misleading. In the recent-files menu header builder, a DockPanel is held in a variable called "grid". In the editor setup code, the document pattern variable is called "doc2", which says nothing about what it is for. These names make the code harder to read and maintain. They should describe what they hold. Behaviour must stay the same.

BuildRecentFileMenuHeader creates a DockPanel with LastChildFill set to true, but stores it in a variable named grid. Someone reading the Children.Add calls or the return could think a Grid layout is involved, and the comments there talk about DockPanel docking. I will rename it to panel. The variable is local to that method, so the only places to update are its declaration, the two Children.Add calls and the return. The pin button is still added before the path text, so the docking order and the fill behaviour stay as they are.

In the editor setup, the pattern match names the DocumentViewModel doc2. The suffix hints at an earlier doc variable in the same method. I have to make sure the new name does not clash with anything else in that scope. I will call it foldingDoc, because the block only uses it to install and update foldings and to update the zoom status. Its three uses need to change: the IsLargeFileMode check, the LanguageName argument and the ZoomLevel argument. The else branch does not use it. Both changes are renames only, so there is nothing new for a test to cover. A clean build and the existing behaviour are enough to confirm it.